The refresh progress view still sizes the hard-refresh loading indicator by a "radius" argument. The indicator's loader is probably sized by height now, so these calls no longer match. The hard-refresh indicator should show at a height of 100, both in standalone mode and for a hard refresh.

Right now the view calls hardRefreshUC.LoadItems with a named radius: 100 in two places. One is the standalone branch, taken when StaticInit.MainView is a standalone MainView. The other is the RefreshTypeEnum.HardRefresh case of the switch on MyDataContext.RefreshType. The loader control's LoadItems probably takes a height parameter now, not a radius. If so, the named radius argument no longer binds and the view fails to build. I'll rename the argument to height at both call sites and keep the value 100. In both branches, softRefreshGrid.Height = 0 stays as it is, so the unused progress area remains hidden.

I could pass 100 positionally instead, but the name documents what the number means. It also fails loudly if the parameter list changes again, so I keep it named. One thing still needs a look: whether 100 meant as a height gives the size we want. A radius of 100 would probably have drawn something larger. I should also search for other callers of LoadItems that still pass radius. A check should confirm that in standalone mode, and for a hard refresh, the loader renders 100 high and the soft-refresh grid stays collapsed.